Finishing a publish event fails when the program only has the event's id and self link, because it lacks the finish link. That blocks finishing uploads. A failed upload is also saved as Success. Finishing should work from id and self link alone, and the saved status should match the real outcome.

Right now `FinishPublishEvent` posts straight to `ev.finish_link`. When the caller builds a `CentralPublishEvent` holding only `id` and `self_link`, that link is null and the finish cannot happen. The fix is to fall back to the self link: when `finish_link` is null, read the event from `self_link.href` with `GetTypeFromDictResponse<CentralPublishEvent>` and use its `finish_link`. If the read fails, the result is null and the null goes on to `PostUploaded`. I probably need to check how `PostUploaded` treats a null link. An event that already has its finish link keeps the direct path with no extra request. Separately, `CompleteProjectPublishTransfers` always writes `Success`. It should write the `status` it is passed, and its summary comment has to say so.

For tests, the existing publish test should finish a stripped event that has only id and self link, then assert that no data files are still missing afterwards. A new test should record an in-progress upload status, complete it with `Error`, and check that `QueryUploadStatus` returns `Error`.